The functionality manager picks out the "MappingParameter" and "Evaluations" nodes from the incoming data model elements but silently drops a "Localizations" node. Callers that send localization data lose it. The manager should recognize and keep the localization element too, so it can be used downstream.

Right now the loop casts every item in values to DataModelElement and switches on ParameterPath. It keeps the node for "Evaluations" in evaluationsNode and the other known path in mappingParameterNode. Anything else falls through the switch and is ignored. That is why a "Localizations" element disappears. The fix is to declare a third local, localization, next to the existing two and add a matching case. This follows the same pattern as the others instead of some separate lookup, so the documented behaviour stays as it is: a non-DataModelElement item still throws on the cast, unknown paths are still ignored, and a repeated path still lets the last element win. The comment changes from "two" paths to "three".

Capturing the node is only half the job. Whatever later consumes mappingParameterNode and evaluationsNode probably needs to pass localization on as well, and I still have to check how a missing (null) localization should be handled there. Tests should pin down that a "Localizations" node is picked up, that the last of several duplicates wins, and that a request without one behaves exactly as it does today.